The local folder settings control exposes its label caption through a property spelled "FolderLableText". The typo leaks into its interface and into every form that configures the control, which makes the API awkward to find and easy to mistype. Inside the control, the path text box field is named "pathTextBoxPath", which repeats itself and does not say which path it holds. Callers should set the caption through a correctly spelled FolderLabelText property. The internal naming should read clearly. The control must behave exactly as it does now: same label text, same path handling, same error display and focus.

Today the view keeps a PathTextBox field called pathTextBoxPath. It backs the FolderPath property. SetErrorProvider attaches the error to it and then focuses it, FocusFolderPath focuses it, and the layout code builds, wires and positions it. Its TextChanged, Enter, KeyDown and Leave handlers are hooked up in the setup code, and it is anchored top, left and right next to the browse button. The public FolderLableText property simply reads and writes labelFolder.Text. Nothing here is broken at runtime. The problem is naming: the property carries a spelling mistake, and the field name says "path" twice without saying it is the folder path.

I am fixing this as a straight rename, not as a wrapper. I could add a correctly spelled property and leave FolderLableText as an obsolete forwarder, which would spare any outside callers a compile break. The property is declared on the control's interface, though, and the callers I know of are designer files in the connection profile forms. I would rather have one name everywhere than carry the misspelling in two places. Before settling on that, I still need to search the whole solution for any other use of FolderLableText, including code that reaches it by string through reflection or data binding. If something outside the solution consumes the interface, a forwarder becomes the safer choice.

The field rename is purely internal. Every use lives in this class: the declaration, FolderPath, SetErrorProvider, FocusFolderPath, construction, adding it to the panel's controls, the property and event setup, SetBounds, and the shared Anchor assignment. I rename all of them together so nothing still points at the old identifier. The control's Name is still taken from StringPool.ReadString(16589), and ApplyResources is still called with that same key. So the runtime name and the resource lookup for the text box do not change, and any localized settings keyed on that name keep applying.

Beyond this file, the property on the interface has to change, along with the designer code in the edit and create profile forms that assign it. Those forms assign it either a literal caption or a value from resources.GetString. In the resource-based forms, the key passed to GetString still says "FolderLableText", and I leave those keys alone. They are just resource keys, and renaming them would mean editing the .resx entries in every locale at once. A mismatched key would only come back as null at runtime, not as a compile error, so keeping them is the lower-risk choice. The .resx files may also hold serialized property values under the old property name, and I need to check that the designer does not try to restore a property that no longer exists.

Edge cases are few. The chained Anchor assignment shares one value between the label and the text box, so the text box identifier in it has to be renamed along with the others. The error provider must still target the same control instance, or errors will show next to nothing. Focus after an error must still land on the text box. The same-named field and property must not be confused during the edit.

For tests, the compile itself catches any caller that is missed. Beyond that, a test should check that setting FolderLabelText updates the label and reading it returns the same string. FolderPath should round-trip through the text box. SetErrorProvider should put the message on the text box and give it focus, and ClearErrorProvider should remove it. The forms that load the caption from resources should still show non-empty, localized captions.